The XML path lookup in XMLNode still goes through runtime helper calls for casting and string building. That makes the code hard to read and adds needless dynamic dispatch. It should use ordinary C# casts and concatenation, and its lookup results and log message must stay the same.

The path walk in XMLNode uses RuntimeServices.Coerce to turn a list element into an XMLNode. It casts curObj through UnityScript.Lang.Array before casting again to XMLNodeList. It builds the truncation log message with nested RuntimeServices.op_Addition calls. Each of these has a plain C# equivalent. A direct (XMLNode) cast states the intent. A single `as XMLNodeList` does the same job as the double cast. String concatenation gives the same "xml path search truncated. Wanted: ... got: ..." text. Other files in the project are being moved off the same helpers, so I am doing this one the same way rather than writing a local wrapper.

One edge case needs care. Coerce may allow conversions that a direct cast rejects. If a list element is ever not an actual XMLNode, the direct cast will now throw. That is probably fine, because the lists hold nodes, but it is worth checking. A test should walk a path through a list index and through a missing key. It should confirm that the same object and the same log text come back.